In the smartlock and pdumodel proxy classes, the lambdas that decode array and map results take parameters with numeric suffixes, such as `_value_113` and `_value_114` for getKeypads or `_value_165` for getControllers. The numbers mean nothing. They also seem to shift whenever an unrelated method elsewhere is added or removed, so identical methods in different files read differently and small interface changes touch many files. I want these parameters to have one plain, stable name everywhere, with decoding behaviour unchanged, so the sources read consistently and review diffs show only real changes.

Today, when a method returns a list or a map, the proxy decodes it with a `System.Linq.Enumerable.Select` over the `_ret_` JSON array. The lambda parameter carries a numbered name. In this smartlock file, `getKeypads` uses `_value_113` in the synchronous path and `_value_114` in the asynchronous one, and `getAllKeypadSettings` uses `_value_115` and `_value_116`. For keypads the lambda casts each element to `LightJson.JsonObject` and runs it through `ObjectProxy.Decode` and `Keypad.StaticCast`. For settings it builds a `KeyValuePair<string, KeypadSettings>` from the element's "key" and "value" fields.

The suffixes appear to be a running counter. Other files have the same pattern with different numbers: `_value_71` to `_value_73` in the door access control proxy, `_value_165` to `_value_167` in the pdumodel controllers and outlets proxy, `_value_176` and `_value_177` in circuits. So the numbers probably depend on how many such lambdas came before. Adding one decoder anywhere then renames parameters in many unrelated methods. A fixed name like `_value` removes that churn and makes matching methods look the same in every proxy.

Each lambda is its own scope, so reusing one name across methods, and across the sync and async variants of one method, is fine. Keeping the numbers but resetting them per file would still shift within a file when a method is added, so dropping the suffix is simpler. I am keeping the leading underscore so the name stays apart from user-facing parameter names, like the other internal names here: `_ret_`, `_result`, `_params`.

The risk is a clash. C# rejects a lambda parameter that has the same name as a local or parameter in an enclosing scope. In these methods the enclosing names are `_ret_`, `_result`, `_result_`, `_params` and `agent`, so `_value` is free here. The bigger concern is nested collections, for example a list of lists or a map whose values are arrays. There, an inner Select lambda would sit inside an outer one, and both would be called `_value`. That would fail to compile or need a distinct inner name. I still need to check the rest of the project for nested decoders and for any IDL parameter that could turn into a local named `_value`.

The rename has to go through every proxy that uses the numbered form. That includes the pdumodel and door access control files and the others that change with them. It covers all variants: sync and async, list and map decoders, and primitive element casts like `(int)_value_73` in `setAllDoorAccessRules`. Whatever produces or maintains these sources also needs to emit the plain name from now on, or the numbers will come back.

For testing, the main check is that everything still compiles, since a shadowing clash shows up as a build error. Then decoding should give the same results as before. `getKeypads` should return a list of `Keypad` proxies in array order. `getAllKeypadSettings` should build a dictionary keyed by the "key" strings with decoded `KeypadSettings` values, in both the direct and callback forms. It is worth one case with a nested collection type, if one exists, and one with an empty array.